Payment-date reminders should work from the very first start when notifications are allowed. The user should not have to open the settings first. The reminders should stay set after the phone reboots. Once the user turns the payment-date switch off in the settings, no reminders should remain, and a later app start must not bring them back. Reminders that lag behind the switch, or come back after it is turned off, confuse the user.

At present the stored payment-date permission and the reminder registration probably only follow the "NotificatieBetaalDatum" preference once the user touches the switch in the settings. On a fresh start the switch reads as on (default true), but nothing may have been stored or scheduled yet. I plan to sync at the moment the start page shows. In ShowStartPage I store the permission from the preference, with true as the default, through IJsonStorage. Then I build a BetaaldataNotificationService and call Register. This covers the first start and every restart in one place, so I don't have to seed a default in storage somewhere else. A restart after the user turns the switch off runs the same path, reads false, and must leave zero alarms. That relies on Register cancelling, not only adding. I still need to confirm that.

The device test should pin down the whole sequence. It starts the app in Mock with post-notifications granted, onboards, and picks scenario 554449201_KOOS_BASIS_01. It expects 10 alarms, and 10 again after a reboot. It then opens the LA057 settings page and turns off the last switch, after which the alarms are empty. Next it calls RestartAppAsync, enters the PIN, chooses the scenario again and checks that the Toeslagen tab is selected. The alarms must still be empty. To reuse the flow, I make Onboard internal and extract the datalab date, dataset and scenario choice into a shared ChooseScenario helper.